Every dialog and page repeats the same code to load its prefab, log an error if it is missing, and attach it under "UI Root". Each copy has its own error wording. This should live in one place so new screens stay short and consistent, starting with RecoverDialogView.

Right now RecoverDialogView.Show loads "UI/Common/RecoverDialogView" through Resources.Load and casts it to GameObject. If the prefab is missing, it logs its own message and returns early. Otherwise it calls NGUITools.AddChild under GameObject.Find("UI Root") and fetches the component. ShipDetailPage, AccountBindingView, RefineSp, CardDetailHint and BeInvitedPage repeat the same block with slightly different text. So I am adding one generic helper in Util, constrained to Component, that takes a resource path. It does the load, the error log and the AddChild, and returns the component, or null when the prefab is missing. It goes in Util because Util already holds LogError.

In Show I keep the early return, now triggered by a null result, before OnShowAct is wired, so the missing-prefab case behaves as before. The log message changes to include the path instead of the class name, which is a small difference. The helper still assumes "UI Root" exists, just as the old code did. A test should check that a missing path returns null with a logged error, and that a valid path returns the component parented under "UI Root".